The data page is split across several partial files, and they no longer agree on names. One file still calls the old preview refresh method and the old catalogue origin value, while others use the newer vocabulary. This probably stops the page from building, or leaves two names for one idea. Every place that changes the file selection (removing a local source, adding a downloaded catalogue entry, adding a crawled corpus) should refresh the selected files through the same call. The origin label should keep telling downloaded sources from crawled ones.

In this file, three handlers change `_selectedPaths` and then await `RefreshPreviewAsync`. They remove a local source by comparing paths with `LocalTextSources.SamePath`, add a catalogue entry after its download, and add a crawled corpus when `LocalTextSources.IsSelected` is false. The sibling files now await `RefreshFilesAsync` after a file pick, a folder pick and a draft restore. This file is the odd one out. The label code also tests `LocalTextOrigin.Catalog`, while the enum now spells that member `Catalogue`, in line with the page's comments and the new `_activeCatalogEntryId` doc text.

I could keep a `RefreshPreviewAsync` forwarder so old call sites still compile. But that leaves two names for one action on a page that is settling on one set of words: Files and Dataset steps, `OnAddFiles`, `OnCatalogDownload`. So I am updating the callers to the single name instead. The behaviour stays the same. Each handler still edits the path list first and refreshes after, and the origin test still maps catalogue sources to "Data.Local.Downloaded" and everything else to "Data.Local.Crawled".

The remaining partials and the XAML still need a look. The renamed handlers (`OnAddFolder`, `OnAssessText`, `OnCorpusReport` and the rest) must match their event bindings, and no stale reference to the old refresh name or enum member should remain. A test should pin down two things: a catalogue-origin source gets the downloaded label, and a crawled source without a language shows no stray separator. A build check is the main guard against any leftover old name.